The blank-rows toolbox form (ToolboxForm20) has two problems. Choosing the second option never updates the "continue" checkbox label to its by-column wording, so the label misdescribes the choice. The form also opens centred rather than where the other toolbox forms open. Both should behave consistently, and the form's row deletion should be covered by a test.

Option1's handler changes Check1.Text when it is checked. Option2_CheckedChanged has the same shape but no Handles clause, so nothing ever calls it. Picking Option2 leaves Check1 showing the Option1 wording, "遇到重要性不一样的单元格范围时继续", instead of the "（按列）" variant. The fix is to add Handles Option2.CheckedChanged. I prefer that to wiring it in the designer file because it matches how Option1 is hooked up here. On load the form sets Me.Location from ExcelHelper.GetCenterLocation. I'll switch to ExcelHelper.GetFormLocation, which is probably the placement helper the other toolbox forms use. I still need to confirm it takes the form and returns a Point.

A test should open ToolboxForm20 on a selection that has empty rows, A1:B5 with values in A1, A3 and B5. It checks FW1 and Option1, clicks Command1 and closes the message box with a timer. It should assert exactly one message box, that the non-empty rows move up (a, b, then an empty A3), and that c ends up in B3.